Two holes remain in building placement. While a finished building is lifted for a move, opening the game menu leaves it hanging in hand instead of putting it back where it stood, as the back key and the cancel click already do. Picking a second building from the build menu while the first is still being placed leaves the first one behind rather than dropping it. Both should leave the settlement clean, with only the building actually placed on the map.

Today the mover lifts the building, takes it off the grid and subscribes Back() to InputService.OnCancel, registering itself as a backable. The game menu is not wired in, so opening it mid-move keeps the building lifted. I'll subscribe Back() to GameBlackboardService.OnGameMenuRequested next to the cancel subscription and dispose it in the same finally block, so it cannot fire after the move ends. In the building service, Construct creates a fresh building on every pick and only the cancel input destroys it. A second pick simply starts another one and orphans the first. I'll keep the building in hand in a field, destroy it when a new pick comes in, and clear the field in finally only if it still points at this task's building. The tricky edge is the mode: the first task's finally runs after the second has started, so ConstructionCompleted must fire only when nothing is in hand. Otherwise the new pick would lose construction mode.

The existing move-cancel test should grow two pins. A move interrupted by clicking hud/Menu/button leaves the camp on its old field and not lifted. After picking the camp twice and placing the second, exactly one construction exists, on OtherFree. A later click on the hearth still opens its panel, which shows the mode was restored properly.